The tool palette's item getters still reach remote-mode state through the old `SingleInstance` holder. Now that remote operation lives in the GateWay layer, these getters should read remote mode from the `RemoteOperate` type there. That keeps the palette tied to one source of remote-mode state.

Right now the global-tool getter and the plain tool getter both call `GetItems` with `SingleInstance.RemoteOperate.IsRemoteMode`. Across the project, references to `VM.Utility.SingleInstance` and parts of `Apps.Data` are being replaced by `GateWay.Localization` and `GateWay.Data`. So this file should ask `RemoteOperate` directly instead of going through the `SingleInstance` indirection. I import `GateWay.Data` and call `RemoteOperate.IsRemoteMode` in both getters. I keep `Apps.Data`, since other code in this file probably still uses types from it. The `ref` tool-source fields and the `true`/`false` global flag passed to `GetItems` stay as they are.

I still need to check two things. First, that `RemoteOperate` really lives in `GateWay.Data`. Second, that `IsRemoteMode` there is static, or otherwise reachable without an instance, and means the same thing as before. A test should show that with remote mode on and then off, each getter passes that value to `GetItems` and filters the items the same way as before.